The shared lab-test lookup used by the consult score screens is hard to read. The variable holding the looked-up test is named after CRP, even though the same routine also serves ESR and any other code passed in. The test type is a bare 0 whose meaning a reader has to guess. GetESR stores its result in a variable called crp. I want these helpers cleaned up so the names and constants say what they mean. Lookup results for CRP and ESR must stay exactly the same, since the clinical scores depend on them.

LoadLabTest takes a lab code and an encounter id. It finds the routine group by Id 1 and looks up the LabTestMaster with that code in that group. It gets the patient from the ConsultFile and takes that patient's most recent non-deleted PatientTestClinic of type 0. Then it reads the PatientTest for that clinic record and test master. The test master ends up in a variable called crpTest because the code was probably first written for CRP alone. GetESR copies the same pattern, so an ESR value sits in a variable named crp. Nothing is broken, but the names mislead anyone reading the score code.

I rename crpTest to labTest in its declaration, its null check and the PatientTests filter. I collapse GetCRP and GetESR into direct returns of LoadLabTest, which removes the misnamed locals. For the magic 0, I use the PatientTestType enum from the DB project, with the value cast to int so the comparison against TestType stays an int comparison. Behaviour holds only if PatientTestType.LabTest really equals 0, so I need to check the enum definition before relying on it. I am not touching the existing fragile points: the missing-group null, the FirstOrDefault().P_id on a missing visit, and the "latest record, not this visit's" choice. They are outside a rename-only cleanup.

The sibling files get the same kind of tidy-up: redundant casts go, an exception variable read only into an unused local goes, and loop aliases for split arrays go. The ConsultFile.Id change should be checked to confirm that Id is a string there. A test should pin down that GetCRP and GetESR return the same values as before for a patient with a lab-test clinic record, and that a missing test code still follows the same null path.